A game restart on an existing data folder loses Google Play state: leaderboard scores from earlier runs are gone. Starting a player should read Google Play's records back from the data folder. It should also be possible to launch the game signed out with `--signed-out`.

Right now `GameStart.Init` resets the engine, registers scenes and restarts the coupon server, but it never touches `PlayGamesPlatform`. Only the test helper `Fresh` calls `PlayGamesPlatform.Reset()`, and it does so before `Init`. The running game never rebuilds that state from the folder it is given, and tests cannot model a restart. I will call `Reset()` inside `Init`, right after `Engine.Reset(dataPath, seed)`. The data path is probably known by then, so the records can be read from it. `Fresh` then drops its own call. One thing needs checking: `Reset` must not overwrite `SignInSucceeds`, because `Program` sets that before `Init`.

`Program` currently walks its arguments two at a time, which cannot handle a flag like `--signed-out` that takes no value. It needs a loop that steps by one and only consumes a value when `--data` or `--seed` actually has one. I will also widen the `Touch` refusal text to say a touch can fail because the object is under a hidden popup. A test should clear chapter 1, call `Init` again on the same folder, and check that the high-score leaderboard still holds 2.